In the installer's startup update check, the local variable holding the UpdateCheck instance is called `update`. The name reads like a verb or an action, not the object doing the checking. Inside a block that calls CheckForUpdates, CheckForPackageUpdates, LaunchdifferentVersion and reads several properties, that makes the flow harder to follow. Please rename the variable so it clearly names the update checker, and keep every use consistent. Behaviour must stay exactly the same: the same prompts, the same error dialogs, the same return values and the same copying of updated description files.

When a release XML download link is present, the method creates an UpdateCheck and stores it in a local called `update`. It then asks CheckForUpdates. If that returns true, the user is asked whether to launch the latest version. On Yes with a non-empty LatestProductLink, LaunchdifferentVersion runs, and a positive result shows the download error. If the link is empty, the download error is shown instead. Either way that branch returns true. Otherwise, if IsPackagesUpdateAvailable and CheckForPackageUpdates both hold, the new description paths are built from UpdatedDescScope, CopyUpdatedToApplicationPath is called, and the method returns false. The name `update` makes this read as if some update object were being launched or combined. It is really the checker being queried.

I'm going with `updateCheck`, which mirrors the type name and fits this codebase's naming. I'm not renaming the UpdateCheck class or its oddly cased LaunchdifferentVersion method. That would spread into other files and widen a purely local cleanup. The rename covers every reference inside the block: the construction, CheckForUpdates, both LatestProductLink reads in the Yes/else-if conditions, the LaunchdifferentVersion call and its argument, IsPackagesUpdateAvailable, CheckForPackageUpdates, and both UpdatedDescScope reads. A missed one would simply fail to compile, so the compiler catches stragglers. I should still check that no other local in this method is already named `updateCheck`.

Logic, ordering, comparisons and return values stay as they are. That includes the `launchResult > 0` check and the short-circuit order of the Yes test before the link test. No tests need to change. An existing test of this path, if there is one, should keep passing unchanged. It would confirm that a true CheckForUpdates returns true and that the package-update branch copies files and returns false.